The SwitchGame minigame code has some rough spots. In the position-swapping helper, the parameters carry an `m` prefix, which in this codebase usually marks a field, not an argument. The shuffle loop also keeps a position in an untyped object and then casts it back. Both make the code harder to read, and the shuffle boxes a struct on every pass. The goal is the same behaviour with clearer names and a properly typed temporary, in line with similar cleanups elsewhere.

`ChangePos` takes two `MinigameObject` parameters named `mObject1` and `mObject2`. It greys both pictures to a 0.7 grey, reads their positions into `V1` and `V2`, and animates each object to the other's spot over 0.1 seconds with `ChangeType.StartToEnd`. The `m` prefix is misleading on parameters. I'll rename them to `object1` and `object2` in the signature, the body and the XML doc `param` tags so the docs stay accurate. The method is private, so only call sites inside this class could be affected. Those pass the arguments by position, so nothing outside the method changes.

In the shuffle loop, `buff` is declared as `System.Object`, holding `objects[rn1].Position` and later cast back with `(Vector3)`. That boxes a `Vector3` each pass and hides the type. Declaring `buff` as `Vector3` removes the box and the cast. It still works because `Position` is assigned a `Vector3` there, so it probably returns one by value, and the copy behaves as before. When `rn1` equals `rn2`, the swap is still a harmless no-op. I'm not touching the random bounds (`0` to `counts - 1`) or the loop count, since this is a pure cleanup. There's no logic change to test, but a quick check that the shuffle still permutes positions, and that `ChangePos` still swaps and greys both objects, would confirm nothing moved.